When the level experience reward panel is opened a second time with no experience rewards pending, it can show no close button, so the player is stuck on the panel. With nothing pending, reopening the panel should always show the close button and hide continue.

The panel's setup, which probably runs each time the panel is activated, resets the audio and glow and calls UpdateInfo. It then branches on whether PlayerStats has pending experience rewards. In the nothing-pending branch it only hides buttonContinue. It assumes buttonClose is already visible, as the comment says ("stays"). That holds on a fresh panel. After a reward run, though, the pending path or the continue flow probably leaves buttonClose hidden. Because the panel object is reused, that state carries over to the next opening, and the player ends up with neither button.

The fix is for the else branch to set buttonClose active explicitly, so each opening sets both buttons instead of relying on earlier state. I also change the comment to say the close button "shows". The pending branch stays as it is.

The test should pin down the real sequence. It adds one pending experience reward, lets frames run for 3f, and asserts that buttonContinue is active. It then clicks continue and reactivates the panel. At that point it asserts that close is active and continue is inactive.